When the data server can't be reached, the eBay status check throws instead of reporting "nothing to alert". Likewise, if one configured account fails its check (for example, it has no token), the whole check stops and the remaining accounts are never looked at. The wanted outcome is that an unreachable server simply produces no alert, and a broken account is logged and skipped while the others are still checked. The plain HTTP helper should also report failures instead of quietly returning an empty answer.

Today `getTokens` catches its own download failure and logs it, but then always calls `LoadXml(strXML)`. With an empty string that throws, and `UpdateStatus` does not catch it. The existing test even relies on this: with ServerUrl at localhost:1 it expects `ThrowsAny<Exception>`. Inside `UpdateStatus`, the loop over `userdata/user` nodes has no protection either. A failing `Decrypt` or check call on one account therefore aborts every account after it. I will load the XML only when the string is non-empty, so a failed download yields an empty node list and no alert. I will also wrap each account's body in its own try/catch that logs through `ToolsLib.LogStr`, rather than putting one catch around the whole loop, so later accounts still run. The early `return true` for `bMultiItemAlert` inside the try still works.

In the same paths, responses are not closed when an exception is thrown. I will initialize `httpWRes` to null, hoist `tHttpWResp` and the response in `getHttpResponse` out of their try blocks, and close them in the catch. `getHttpResponse` currently swallows everything and returns whatever it has built so far. It should close and rethrow instead, and its test should expect a `WebException` once the listener has stopped.

The tests should pin down three things. First, the unreachable-server case returns null. Second, the notifications-off settings still give no alert; they no longer need the unreachable URLs. Third, in a data file where the first account's token is blanked, the next account's item "5" still becomes `sAlertItemID`.